The in/out stock bill page starts an export whenever the DoExport request value is 1 or 2, even for users whose permissions do not include printing. The exported list also ignores the user's data view scope. Exports should follow the user's print permission and view scope.

Right now the page hides btnExcelOut under some condition, which is probably a missing print permission. But the two checks on Request["DoExport"] run DoExport or DoDetailExport without looking at compAuth at all. So anyone who puts DoExport=1 or 2 in the request gets the file. The simplest fix is to check compAuth.Print in each of those two conditions. The button's visibility stays as it is, but the UI and the request path then follow the same rule. Checking once around both calls would also work, but putting the check in each condition keeps the change small and easy to read.

In the export query, the Hashtable passed to QueryInOutBillList sets @PageSize to 5000 in one branch but has no view-right value. So the export is probably not limited the way the on-screen list is. I get the value from SystemRoleRight.GetViewRight for SystemUsers.UserID and menu code "30502025", and pass it as a string under @ViewRight. I still need to confirm that QueryInOutBillList and its procedure accept @ViewRight, and that "30502025" is the right menu code for this page. I also need to check whether DoDetailExport needs the same scoping. A test should show that a user without print permission gets no file for either DoExport value. It should also show that a user with a limited view right gets only the rows the on-screen list shows them.